The door's lock setup no longer builds cleanly against the reworked lock state definitions. The approach sides are now Front, Back and Both, and the lock types are LockAndKey and Slider. The three places that build a fresh lock state (the slider-style door, the plain lockable door, and runtime lock changes) must compile against the current constructor. Each must keep producing exactly the same field values as today, so locking, keys, approach side and angle requirements behave as before.

The door builds a LockStateData in three spots. One is the slider initialisation, which uses lockType == LockType.Slider for requiresCorrectSide. One is the plain lockable initialisation, which uses LockType.LockAndKey with ApproachSide.Both and derives shouldBeLocked from lockable && startLocked. The last is the runtime setter, which copies needsKey, lockType, approachSide, isApproachSideValid, requiresCorrectSide and requiresSpecificAngle from the current lockState. Every call passes arguments by name (isLockable:, isLocked:, and so on). The struct's enums have just been renamed. Its constructor signature is probably being touched too, and if a parameter name no longer matches, every named call stops compiling.

I'll switch these calls to positional arguments so they don't depend on the constructor's parameter names. I considered renaming the named arguments to whatever the struct now uses, but that couples this file to naming details again. The cost of going positional is real, though. Eight of the ten arguments are bools, so a wrong order still compiles and quietly swaps meanings. I therefore need to confirm the constructor's order is isLockable, isLocked, isUnlocking, isLocking, needsKey, lockType, approachSide, isApproachSideValid, requiresCorrectSide, requiresSpecificAngle. I'll keep the values in exactly that sequence. The existing comments stay.

Nothing about behaviour should move. The slider door still starts not lockable with isApproachSideValid false and requiresSpecificAngle true. The plain door still requires a specific angle only when it starts locked. The setter still carries the untouched fields forward. Other files that construct LockStateData by name probably need the same check. So do any references to the old Left/Right or RightUnlockLeftLock values. A test should build each of the three states and assert every field individually, especially the adjacent bools, so an ordering slip is caught rather than compiled.